Loading a dimension style that is stored with an object does not apply it. The stored record never reaches the configuration entry that dimStyleLoad reads, so the style that gets loaded is whatever is already configured, not the stored one. The same file also has a wrong segment in its hard-coded outline table: the I–J vertex ends at an incorrect point instead of at J, so the outline has a stray edge. The stored dimension style should load as saved, and the outline should be drawn continuously from I through J.

In the else branch, the code builds one key path, "DIMSTYLE" plus subRec. It reads the stored record from _pDb with that path and writes it back into the configuration with cfgSet under the same path. It then calls dimStyleLoad(subRec) and afterwards clears "*DIMSTYLE*" plus subRec. The comment claims that reusing the path is correct, but the cleanup already shows that the configuration slot is the starred name. The unstarred key looks like the storage-side name: in related export code, records go out under "DIMSTYLE" and "TXTSTYLE" while the configuration side uses the starred forms. So the record lands in an unstarred configuration slot that dimStyleLoad probably never reads.

I'll keep the _pDb read on the unstarred path and change only the cfgSet target to "*DIMSTYLE*" plus subRec. Then the write, the load and the later null reset all use one slot. I'll rewrite the comment to say this, because the old one explains the wrong design. Switching the _pDb read to the starred key would be wrong, since the stored data sits under the unstarred name. I'd still like to check whether any earlier calls left stray unstarred "DIMSTYLE" entries in the configuration.

The vertex table is a separate fix. Entry 8 (I–J) ends at (0.519750, 0.617570), which reuses I's y value as an x. The next entry starts at (1.706680, 0.617570), so J's x should be 1.706680. A test should check that each segment's end point equals the next segment's start point. It should also check that loading a stored dimension style makes the configuration reflect the stored values during dimStyleLoad, and that "*DIMSTYLE*" plus subRec is cleared afterwards.